The console driver for the room scene can touch, click and show objects, but it cannot exercise any editor-time workflow. I want to be able to switch between edit and play mode, drop a prefab from the scene's Prefabs into the scene, assign a serialized field on an object and see the resulting value, run a component's context-menu item by name, and list what the scene view would draw (wire cubes and the last frame's debug lines). Without this, editor tooling such as item setup and gizmo drawing goes untested.

Today Commands.Run handles runtime input only: touch, touch2, click and show, and anything else throws an ArgumentException that Program's loop catches and echoes back as "? line". Everything the scene does in the editor is unreachable from a script: inspector assignments, context-menu actions, instantiating a prefab, gizmos. The room scene now registers its item assets with the asset database, including a table the shop list doesn't hold. So the point is probably to let a script assign those assets through the inspector path and watch the editor tooling react.

I will add commands edit, play, add, set, menu and gizmos. Each delegates to Host: LeavePlayMode, EnterPlayMode, Inspect, RunContextMenu, DrawGizmos, Lines and AllObjects. The loop stays thin, and the fake editor behaviour lives in one place that the Host side still has to provide. Lookups use First on Host.AllObjects, which throws InvalidOperationException when no object matches. Instead of guarding each case, I will widen Program's catch filter to include that exception. A misspelled name then prints the usual "? line" rather than crashing the run. For add I restrict the match to objects whose parent is named Prefabs, so the scene's live copies are never cloned. For set, the printed value shows an asset's name when the value is a UnityEngine.Object, which keeps output stable. A menu item that doesn't exist prints its own message, because RunContextMenu reports failure by returning false.

Tests should pin down a few things. An unknown object name in add, set or menu gives "?". An unknown menu item gives "no menu item …". Set echoes the asset name. Gizmos lists the cubes before the lines, and the prefix filter is passed through to DrawGizmos.